The lock component in CrimeLab has no test covering how it opens. A padlock should unlock when its unlock interaction fires. It should stay locked while its unlocking reactions are still running, report one change when it opens, and ignore toggle requests made while it is busy. After that, a toggle should lock it again. This behaviour is wanted as a regression guard.

The test class already uses a pattern for scene-driven tests. Load builds the scene, and the helpers AddCamera, AddTarget, Add, Reactions and Print set up objects. Click and PlayerLoop.Run drive input and time, and Logged and Errors are checked afterward. I want a Lock on a padlock target with a ClickInteraction as its unlock interaction and a ManualInteraction as its toggle. Its start-to-unlock reaction is a reactions container that prints "unlocking" and holds a TimeoutReaction of one second. Its start-to-lock reaction just prints "locking". I set the private fields through SetField so the component needs no new public surface.

The test should pin down four things. Clicking starts the unlock, but the lock is still locked half a second later. A toggle fired mid-unlock does nothing: 0.2 seconds later it is still locked, and it opens after the remaining time, with exactly one Changed event. Once it is open, a toggle locks it again. The log should read exactly "unlocking" then "locking", which proves the ignored toggle did not queue a second reaction. The timings are chosen so the check at 0.7 seconds falls inside the one-second wait and the check at 1.2 seconds falls after it. Whether Lock already behaves this way still needs a run to confirm.